When something fails while a running number is being fetched, the constructor swallows the error and returns a half-built object. The number stays null, and the caller only finds out later, when reading Nummer fails on parse. The original error should reach the caller instead.

The constructor stores tabelle, spalte and cond, then wraps its work in a TransactionWrapper on the current user's Datenbankverbindung. Its catch-all block calls tw.Rollback() and then simply returns. The existing comment admits the consequence: nummer is never set, and the Nummer property throws on parse later, far from the real cause. The original exception and its context are lost, so the constructor gives back an object that looks valid but isn't.

I keep the rollback and rethrow with a bare throw, so the stack trace is preserved and the transaction is still undone before the exception leaves the using block. I don't add a flag or a null check on Nummer. That would just move the silent failure somewhere else. The path that retries by calling HoleFreieLaufendeNummer and then returns is a separate path and I leave it alone. I update the comment to say that exceptions now go to the caller. Existing callers may have relied on construction never throwing, so they probably need a look for handling. A test should make the database step fail and assert two things: the constructor throws the original exception, and the rollback has happened.